Focusing a cell element on a sheet does nothing useful: the focus-cell command just throws NotImplementedException. Tab navigation needs it to work. Focusing an element should make its cell the sheet's active cell, scrolled into view with keyboard focus, and should end any navigation in progress.

Today FocusCellElementCommand.Execute throws unconditionally, so nothing that routes focus through it can work. That now matters because tab navigation is being added. It commits the pending edit, asks the tab navigator for the next element, sets NavigationInProgress on the sheet, and then executes FocusCellElement on that element. With the throw in place, every Tab press that found a next element would fail at that last step.

The view model already knows how to activate a cell by its sheet-unique id through SetActiveCellView. So I cast the element's LayedOutText to IHasSheetUniqueId and pass its SheetUniqueId along. Some laid-out text may not carry an id, so I skip activation in that case instead of throwing. Either way I clear NavigationInProgress, because the flag is documented as cleared on focus and must not stay set. A test should pin three things: focusing a cell with an id activates that cell, focusing one without an id does not throw, and both cases leave NavigationInProgress false.